In the Floor item, the flag that records whether the knife has been revealed is called `knifePickedUp`. It needs a doc comment to warn readers that it does not actually track pickup. The name should say what the flag means, so the code is not misleading to anyone reading or changing the floor's look-at behaviour.

In `OnLookAt`, Floor checks `knifePickedUp`. On the first look it shows the "There seems to be a knife on the floor." dialogue, adds the `Knife` to the room and sets the flag. Any later look takes the else branch. So the flag only means the knife has been revealed, and the summary comment above it exists to correct its own name. That is the real problem: a reader could reasonably think picking up the knife sets it. I'll rename it to `knifeFound` and drop the now-redundant comment. That is simpler than keeping the comment, and simpler than changing behaviour to match the old name.

The field is private, so the rename stays inside Floor. The public `Knife` field is unchanged. The reveal logic, the "appears only after the first look" comment and the dialogue text stay exactly as they are. Alongside this I'm fixing the `thrash` variable in ManholeCover's trash handling to read `trash`. I'm leaving its dialogue strings untouched. A test should pin down that the first look adds the knife once and a second look does not add it again.